The first-registration screen has no test. Nobody checks that starting it wipes a previous player's saved stats, or that entering a nickname saves it, marks the player as registered and returns to the login menu. Since the login menu sends new players there, a regression would silently break starting a new game.

The login menu already has a test, Job2_LoginMenu_SendsNewPlayerToFirstLogin_HoversAndPlays, but nothing follows the player into "First Login". I want a test that follows the flow a player takes. It loads the scene, builds the "First Login" object with First_login_pseudo, and lets one frame pass so its startup runs. The test then checks the fresh-start values: "Already register" and "Jellybeans" at 0, "Current Laff2" and "Maximum Laff2" at 15, and "Serial Defi1" at -1. To prove these are real resets and not just defaults, I set Jellybeans to 99 and "Already register" to 1 before the component starts.

For the nickname step I deliver "Zoe" with SendMessage("GetInput", …). That is how the new startup program feeds the typed name, so it is better than calling a method directly. After another frame the test checks that "Toon Pseudo" holds "Zoe", that "Already register" is 1, and that the active scene is TTC_LoginScreen. I use the existing Load, Make, Frames and Active helpers from the Scene base class.